Toast notifications never appear, because nothing brings the toaster up with the rest of the top HUD. When a screen that shows the top HUD opens, toasts should show too, and they should go away when the top HUD is dismissed. Otherwise players miss these messages.

UIManager already handles the top HUD in two places. The first is where ScreenManager's is_hud_top_requested() leads to HUDTop.show(). The second is screen switching: when screen.ShowHudTop is set it calls HUDTop.show(), and otherwise it calls HUDTop.dismiss() if HUDTop is active. The Toaster has no link to either path, so toasts probably never get a visible layer. Since toasts belong with the top HUD, the simplest fix is to call Toaster.show() right beside each HUDTop.show() and Toaster.dismiss() beside HUDTop.dismiss(). I prefer that to giving Toaster its own flag on screens, which would be a new setting for every screen.

One edge case: dismissal is guarded by is_active<HUDTop>() and not by the Toaster's own state. If the Toaster were ever open without HUDTop, it would stay up. I still need to check whether Toaster.dismiss() is harmless when it is already closed. A test should open a screen with ShowHudTop and check that Toaster is active, then switch to a screen without it and check that both are gone.